The game-start and continue paths carry casts that change nothing: the bar number is cast to the type it probably already has, and the appear count is cast to int when it is probably already an int. They clutter the code and hide real types. The code should read cleanly with no change in behaviour.

At game start, cMainGame calls _CreateBar with the result of cRoot._GetInst()._bar._GetNumber() wrapped in an _eBarNUMBER cast. On continue, it takes the cAppear for the current _stageIndex, casts its _appearCount to int, adds specialcnt, and passes the sum to _ProGressionContinue. Dropping these casts is only correct if _GetNumber already returns _eBarNUMBER and _appearCount is already an int. I still need to check both declarations. If _GetNumber returns an int, the call stops compiling. If _appearCount is a float, the sum no longer fits an int parameter. Either way the compiler catches it, so nothing silently changes behaviour.

I keep the explicit cAppear downcast on the _stageList element. That one probably narrows from a base type, so it still does real work. The same cleanup belongs wherever the generic Instantiate result is cast again to GameObject. There are such spots in the main scene option button, the mushroom popup and the tutorial popup, where a stray double semicolon can go too. There is no behaviour to test. A clean build, a correct bar at game start, and a correct progression count after continue are enough.